The five Superhorse objects are built at the scene root in the host's test scene setup. The code under test probably expects them as children of NowObject, as in the real scene. Without that, lookups relative to that object fail or the tests behave differently from the game. They should be parented under NowObject.

Right now the scene builder creates "Main Camera" and then, straight after it, loops over Superhorse01 through Superhorse05 and calls Obj with only the name. That puts the horses at the root. NowObject is made later and gets the pull component. I think pull, or code near it, finds the horses by walking NowObject's children or by a relative path. The other files changing with this should confirm that. If so, root-level horses are never found.

The fix is to move the loop to just after NowObject is created and pass now as the parent argument to Obj. That argument already exists, since the call that makes "Rhythm" passes null there. I need now to exist before the horses, so moving the loop is the simplest option, rather than reparenting each horse afterwards. I would rather not create them as root objects and attach them later in the pull setup, because building them in place keeps the hierarchy declarative. The horses stay active, because they use Obj's default. The horses must exist before pull's fields are assigned, in case setup reads them. A test should check that NowObject has five Superhorse children and that pull finds them.